The array helper routines are called through opaque names such as `pmp`, `pme`, `pmk` and `osd`. Call sites like the sorts in `SubgraphSolver` cannot be read without looking up what each helper does. The helpers should have descriptive names so the sorting, searching and filling code reads plainly and is easier to maintain.

In `SubgraphSolver`, both branches of the truncation routine sort the range from `d.StartOffset()` to `d.EndOffset()` using `marks.Comparer`, and only then `Resize(c)`. `SortElements` sorts a whole `ElementCollector` the same way. All three calls go through `ArrayOps2.pmp`, and that name says nothing about what it does. The real fix belongs in `ArrayOps2` and `ArrayCopier2`: give the helpers meaningful names (`pmp` becomes a range sort, `pme` an index search, `pmk` adjacent-duplicate removal, and so on) and update every caller, including the ones in the path-finding and connectivity code. Keeping the obscure names and adding comments would also work, but every call site would still be unreadable.

Behaviour must not change. Arguments, argument order and comparers stay exactly as they are. The two branches here still make the same call. That redundancy looks odd, but folding the branches together is a separate cleanup, not a rename. The test that matters is that the project still builds and the existing sort and truncation results are unchanged. I should also search for any call to the old names that was missed.